When a date is picked in the calendar pop-up, the eight-digit date it returns comes out right only if the machine's short date pattern is yyyy/MM/dd. On other regional settings the value has the wrong order or stray separators. The calendar should always return yyyyMMdd, whatever the culture.

Right now SetBoldDate builds _RtnDate by turning MonthCalendar1.SelectionRange.Start into a string through the implicit culture conversion and then stripping "/" with Replace. The existing comment already admits this gives yyyyMMdd only under a yyyy/MM/dd short date pattern. Under a pattern like dd/MM/yyyy or M/d/yyyy, or one using "-" or "." as the separator, the digits come out in the wrong order, unpadded, or with separators left in. The callers expect an eight-digit yyyyMMdd value, so the bad string flows on into date fields. The test suite drives screens on whatever culture the host has, which makes this behaviour fragile there too.

Replacing "/" with other separators would still depend on the culture's order and padding. Formatting the DateTime directly with Format(..., "yyyyMMdd") avoids the issue. The bolding and focus logic stays as it is. A test should pick a date under a non-yyyy/MM/dd culture and assert an eight-digit yyyyMMdd result, including single-digit months and days.